The Bullet script works, but it is hard to read. Calls carry needless qualifiers such as Object.Destroy, Object.Instantiate and base.transform, and several conditions are written as double negatives, for example !(x == null) and !(a != null). This makes the hit logic slow to review and easy to misread.

I want it rewritten in plain, idiomatic Unity C#, matching the direct style used in our other MonoBehaviours. Gameplay must not change at all: hits, pass-through, sparks, trails and destroy timing all stay exactly as they are. Nearby scripts that use the same Object.Destroy form should be brought in line too.

Bullet is a MonoBehaviour, and it reaches inherited members the long way. It calls Object.Destroy and Object.Instantiate, and it goes through base.transform and base.gameObject. Several of its null checks are written as negated comparisons. In OnHit, for example, the guard is !hit && !(col.GetComponent<NoBulletHit>() != null). The loop over hitObjects tests !(hitObject == null). The CollisionProxy lookup uses a ternary with an inverted condition, so the real target sits in the false branch. All of this works, but each line makes the reader undo a negation or a qualifier before the meaning is clear.

My plan is to simplify the syntax without changing the semantics. MonoBehaviour derives from UnityEngine.Object, so an unqualified Destroy or Instantiate resolves to the same static methods. Plain transform and gameObject are the same inherited properties as their base. forms, unless Bullet declares a member that hides them. I'll check that before relying on it. The null checks can become x != null and x == null. Both forms still go through Unity's overloaded operators, so destroyed objects still count as null. I'm deliberately not switching to `is null` or `?.`, because those skip Unity's overload and would change behaviour for destroyed objects. The ternary becomes component != null ? component.target : col, which picks the same object in every case. The SetActive(value: false) call can drop its named argument.

One edge case needs care. The method that resolves CollisionProxy declares a local variable named gameObject, and inside that method the local shadows the inherited property. After my edits, any bare gameObject there means the proxy target, not the bullet. So I must not strip a base. qualifier in that method if it was there to reach the bullet itself. From what I have, that method only uses the local, but I'll confirm before editing it. Likewise, transform.position = lastPosition and the trail reparenting to transform.parent must still act on the bullet. They sit in OnHit, where no local shadows the properties.

For consistency, BlinkDestroy and BlastSphere also call Object.Destroy from inside MonoBehaviours. I'll change those to Destroy as well. BlastSphere still destroys transform.parent.gameObject, and BlinkDestroy still invokes beforeDestroy first. Any other scripts with the same pattern probably deserve the same treatment, but I'll look rather than assume.

Since nothing should behave differently, tests should confirm that it doesn't. First, a bullet hitting a plain collider is destroyed and spawns sparks. Second, a collider carrying NoBulletHit is ignored. Third, a CollisionProxy routes OnBulletHit to its target. Fourth, a pass-through hit restores lastVelocity and re-applies FireForce. Fifth, ReparentTrail detaches the trail. Sixth, the blaster power still doubles spark damage. Finally, null entries in hitObjects, including destroyed ones, are still skipped.